Some local names in the model code say the wrong thing. In ReadMaintenanceRecords the rows from the read operation are called "datas", and in the Modbus readers some register buffers carry numbers of other registers. The names should match what the code reads, so readers are not misled.

Today ReadMaintenanceRecords gets a List<string>[] from the maintenance record read operation and stores it in a variable named "datas". It checks that the length is not zero. If so, it builds a MaintenanceRecordData for each entry into tempArray and replaces maintenanceRecords. If zero rows come back, the list already in memory stays as it is. The logic is fine, but "datas" is an awkward plural and hides that each element is one row. Calling it "rows" says what it holds. The same cleanup happens elsewhere, where the buffer names now match the address really read, such as 36912 and 36929.

This is a pure rename, so the empty-result branch, the per-row constructor call and the sort order that MaxRecordNumber depends on must all behave as before. A test should pin down that an empty result leaves the earlier records in place. It should also check that a non-empty result gives one record per row, sorted so the last entry holds the highest number.